The effect controls panel no longer builds now that other UI types share common names. The names Panel and Slider are ambiguous or resolve to the wrong type, and the choice of child between the scroll viewer and the controls panel no longer type-checks. The panel must compile again and behave exactly as before, showing the same controls and the same slider previews.

The Controls property is declared as a bare Panel, and the populate loop matches `case Slider s` against the correction model's control descriptions. Other types now share those short names. There is a new UI-level panel, the effect Slider now derives from a UI SliderWithLabel, and other files are already being changed to write Avalonia.Controls.Slider in full. So in this file the short names are probably ambiguous or point at the wrong class. I will fully qualify them: Avalonia.Controls.Panel for the container, and Correction.Effects.Controls.Slider for the case. That case matches the model descriptor, not the UI Slider it builds. The Lut case is already written this way, so I follow it.

Once Controls has the Avalonia Panel type, `scrollViewer ?? Controls` has no common type, because neither ScrollViewer nor Panel converts to the other. I will cast the left side to Control? so that a null scroll viewer still falls back to Controls. I also need Avalonia.Controls.Primitives, probably for a type used further down the file. A build should confirm this. Slider descriptors should still produce sliders that preview while dragged, and the layout with and without a scroll viewer should stay the same.